CFX_AutoDestructShuriken carries noise that makes it harder to read: an empty explicit constructor, redundant `base.` qualifiers on MonoBehaviour members, and a trailing `yield break` at the end of the coroutine. Clean it up to read like ordinary Unity script code without changing behaviour.

Right now OnEnable starts the CheckIfAlive coroutine by name on every enable. The coroutine waits timeToDestroy seconds per poll and leaves the loop once the ParticleSystem, counting its children, is no longer alive. It then either deactivates the GameObject or destroys it, depending on OnlyDeactivate. None of the clutter affects that. The empty public constructor does nothing that the compiler's default would not do, and Unity should not rely on user constructors for MonoBehaviours anyway. The `base.` prefixes are implicit, since the class does not hide StartCoroutine, GetComponent or gameObject. The final `yield break` is simply the end of the iterator.

I'm keeping the string form of StartCoroutine rather than switching to the IEnumerator overload. Something may stop the coroutine by name, and that still needs a look. Object.Destroy also stays qualified, because bare Object could be ambiguous with System.Object. No other files need to change. Any test should confirm that an effect with OnlyDeactivate is deactivated and one without it is destroyed once its particles die, and that re-enabling restarts the polling.